The color picker's swatch click handler is named col48_Click. The name suggests it only serves the 48 basic colors, but the same handler also serves the 16 custom swatches. It should get a name that describes what it handles, so readers and the designer wiring aren't misled.

The handler clears the 3D border on every panel in colorsPanel and keeps it only on the clicked swatch. Its doc comment already says that one handler is shared by all 48 basic and 16 custom swatches. The designer file wires cust1 through cust9, and probably the remaining custom swatches, to col48_Click. So the "48" in the name is simply wrong about its scope. I'll rename it to colorSwatch_Click rather than splitting it into separate basic and custom handlers, because the behavior is identical and splitting would duplicate the border logic.

Every `+= new System.EventHandler(this.col48_Click)` in the designer code has to change with it, including the ones for the basic swatches. I still need to search for other references before building. The comment in the color property setter names col48_Click as a caller that sets the Tag guards, so it needs the new name too. There is no behavior change, so a compile plus a click on one basic and one custom swatch is enough to confirm the wiring.